The save-and-load test clicks buttonOpen by bare name. The main screen probably now holds more than one button with that name, so the click is ambiguous or hits the wrong one. The test should name the quest button it means, so the save/load flow runs reliably.

Right now the load half of the save/load test plays "wait 10", "click buttonOk", "click buttonOpen", "wait 2", "click Next" and then goes into the options to load by code. The other job tests are moving to "buttonOpen#1" in the same way. That suggests the scene probably now has several buttonOpen objects, likely one per quest row, so a bare name no longer picks a single button. I don't want to rename objects in the game just to suit the tests. Selecting by index keeps the game untouched and matches the convention the other tests use. I should check whether the index counts from zero or one. I also need to confirm that "#1" lands on the quest that opens the Next dialog this test relies on.

Nothing else in the test changes. The key is still taken from the "[clipboard]" line. The code is still typed lowercased. The assertion still expects "Community/Get_User_Data_Load_Info.aspx -> 0". If the selector resolves correctly, that call returning 0 and the looks after it should pass as before. That is what the test has to keep pinning down.